The mat state is spelled several different ways across the code. The validation here uses one set of names, the drawing code checks for others, and the import path assigns yet another pair. It is never clear which value means "fine", "faulty but producible" or "cannot be produced". As a result, the error cross and the "Fehlerhaft" / "Matte nicht produzierbar" labels on a mat may not match what validation decided.

I want one consistent three-level mat state used everywhere. Validation, import, size checks and drawing should all agree, so that a mat's marking reliably reflects its real severity.

The mat check in this method starts by setting `mattenElement.Zustand` to `OK`. It then runs through the mat and its bar sections and downgrades the state in two severities. `Fehler` is set unconditionally in these cases: the mat width or length is below `MinBreite`/`MinLaenge`, a section length is below the minimum, a bar has fewer than two weld points, or sections collide via the `min < maxEnde || minAnfang > min` test. `Warnung` is set for softer problems: lengths above `MaxBreite`/`MaxLaenge`, an overhang below `MinUeberstandQd`/`MinUeberstandLd`, an overhang beyond `maxQueruberstand`, or both overhangs beyond `maxSchweissPAufstand`. Each soft assignment is guarded by `!= Fehler`, so a warning never overwrites a hard error.

The problem is the vocabulary, not the logic. The drawing code tests `Zustand != MattenZustand.NULL` to decide whether to draw the error cross. It then switches on `FEHLERHAFT` and `NICHTPRODUZIERBAR` for the label. The import path writes `MATTE_UNGUELTIG` and `MATTE_UNDEFINIERT`. Nothing ties `Warnung` to "Fehlerhaft" or `Fehler` to "Matte nicht produzierbar", and "undefined" versus "null" versus "OK" is ambiguous. I'll settle the enum on three members: `Ok`, `Fehlerhaft` and `FatalerFehler`. The enum definition itself still needs a look to confirm those are its only members.

In this method the mapping follows the existing severities directly. Every hard `Fehler` becomes `FatalerFehler`, matching the "nicht produzierbar" label. Every `Warnung` becomes `Fehlerhaft`. The initial `OK` becomes `Ok`. The `!= FatalerFehler` guards stay on the soft checks, so the precedence is unchanged: once a mat is fatal, later soft findings leave it fatal, and a later fatal finding still overrides an earlier soft one. I could instead keep the old names and add aliases, or introduce a numeric severity with a max comparison. Aliases would preserve exactly the confusion I'm removing, and a severity ordering is a larger refactor than this rename needs.

The same mapping applies in the other places that assign or read the state. The undersized-mat utility sets `FatalerFehler`. The import code sets `FatalerFehler` when below the minimum size and `Ok` otherwise. The drawing code draws the cross only when the state is not `Ok`, and labels `Fehlerhaft` and `FatalerFehler` accordingly. Anything that persists or serializes `Zustand` by name or numeric value probably needs checking, since the member names and possibly their ordinals change. Any other switch over the enum with a `default` branch should also be reviewed so it doesn't silently swallow a value.

For edge cases, the most important is the interplay of severities within one mat. Take a mat wider than `MaxBreite` whose bar also has a single weld point. The soft check runs first and sets `Fehlerhaft`, then the hard check must still lift it to `FatalerFehler`. In the reverse order the guard must keep it fatal. A mat that only has a short overhang should end at `Fehlerhaft`, and a clean mat must stay `Ok`. Since the drawing now keys on `Ok` rather than a "null" value, a clean mat must not show the error cross.

Tests should pin down several things. A valid mat yields `Ok`. A mat under `MinBreite` or `MinLaenge` yields `FatalerFehler`. A mat only exceeding `MaxBreite` or `MaxLaenge`, or only violating an overhang limit, yields `Fehlerhaft`. Combining a soft and a hard violation yields `FatalerFehler` regardless of check order. The drawn label should also be "Fehlerhaft" for the soft state, "Matte nicht produzierbar" for the fatal one, and absent for `Ok`.